In Flow.Connect, the local variable holding the device code is named DeviceCode, in PascalCase. That breaks the C# convention that locals are camelCase, and it reads like a property or type. Rename it to match the rest of the code, with no change in behaviour.

Flow.Connect reads the device code from the start response using Api.Str. It stores the value in a local called DeviceCode and checks it for null. Later, inside the poll loop, it passes that value to Api.Post as an anonymous object, written as new { deviceCode = DeviceCode }. The capital D is only a naming slip. It makes the local look like a member, and it forces the explicit name in the anonymous object.

I'll rename the local to deviceCode and use it in the null check. In the poll request I'll use a projection initializer, new { deviceCode }. The compiler takes the member name from the variable, so the property is still called deviceCode and the serialized payload key stays the same. That is the one point to get right, because the server probably expects exactly that key. No other file references this local. A test should pin down that the poll request body still carries a deviceCode field with the value from the start response.